The condition-making form needs to validate the stored Z value and the current Z position against a min/max range, but it has no range check it can call. The one that exists is private to the condition-settings form. Both forms should share one check so that out-of-range values are clamped consistently.

MakeCondition calls checkParam in two places. The first checks the restore text (defText) against defMax and defMin and falls back to workMax. The second checks CurPosStr and clamps MakeCond1timeZpos_Text to defMax when ovFlg says the value is above the maximum. The only checkParam is a Private instance function of CondSet, so MakeCondition cannot reach it. I could copy the function into MakeCondition, but two copies would drift apart, and CondSet's version has a deliberate ordering: the maximum is tested first, so a value above MaxParam counts as over the maximum even when MaxParam is below MinParam. Creating a CondSet form just to call it would be wasteful.

checkParam probably touches no instance state, so I'll make it Friend Shared and call it as CondSet.checkParam. Existing unqualified calls inside CondSet should still work, but that needs a look. A test should pin down three cases. A value above the maximum returns False and sets the flag to True. A value below the minimum returns False. An in-range value passes. It should also cover the case where the maximum is set lower than the minimum.